In online bingo, a player's cards are laid out using player 0's card count rather than that player's own. When players hold different numbers of cards, the layout is wrong or breaks. Each player's board should be arranged from that player's own cards, so online games with mixed card counts display correctly.

Right now SetRoundData stores only the round data and ignores the playerData argument. When the cards are positioned, the code reads RoundData.Players[0] and uses its CardsCount both to pick the layout entry from CardsPosition or CardsPositionWithAllBallsPanel and as the loop bound. The existing comment assumes that count matches _allCards. In an online round, player 0 need not be the player this controller belongs to. If the counts differ, the layout is wrong, and indexing into _allCards can probably go out of range. I'll keep the playerData that SetRoundData already receives in a field and read CardsCount from it. I could look the player up in RoundData.Players by id instead, but keeping the object the caller passes is simpler and already the right one.

The online scene now skips Human-mode players in its loop and adds the human's controller separately. That path still needs a check that it calls SetRoundData with the human's own data. A test should show the human's two cards laid out, with no AI controllers created.